The block-explosion particle code hard-codes the texture atlas layout as 8 textures per row, with 0.0625 as the UV step. Other renderers repeat the same numbers. The atlas layout should be defined in one place, so that changing it does not require hunting down scattered literals and mismatched UVs.

Today the explosion particle setup splits texId into row and column with texId/8 and texId%8. It then turns each random particle offset into a UV by multiplying (xp + col) and (zp + row) by 0.0625f. Those literals encode the atlas geometry, and ChunkMesh, QuadMesh, the block preview and the texture helpers carry their own copies of 8, 64, 0.0625 and 256. If someone edits one and misses another, particles would sample the wrong cell of the atlas. I'll read the per-row count and the UV factor from shared Globals values, the same ones the other renderers are switching to, instead of keeping a local constant.

Behaviour should stay identical as long as the shared values match the old literals. I haven't confirmed that: the factor should equal 0.0625, which is half the reciprocal of the per-row count, and that still needs a look. A test should pin the row, col and u/v results for a few texIds, including ones at the end of a row and at the start of the next.